When loading database information in the data manager fails, the screen gets stuck. This happens when the MySql or MsSql check throws, or when the detail query for a selected database throws. The loading panel stays visible, the engine selector or database tree stays disabled, and nothing tells the user what went wrong. The only way out is to close the window. A failed load should always end the loading state and hand the controls back so the user can switch engines or retry. It should also show a message with the error. If the window has already been closed while a load was running, no message should appear.

Three background workers drive this screen. The first one, probably in backgroundWorker1_DoWork, reads the selected index of cbSelectDB. Index 0 means MySql and index 1 means MsSql. It clears the matching tree and calls GetMySqlInfo or GetMsSqlInfo, then re-enables cbSelectDB. backgroundWorker2_DoWork shows panelmysqlinitInfo, calls getMysqlInfo for _DbName, hides the panel and enables MySqlList. backgroundWorker3_DoWork does the same for MsSql with panelgetMssqlInfo, GetDbInfo and MssqlList. All the cleanup runs as plain statements after the work. If the work throws, control never reaches them, so the panel stays up and the selector or list stays disabled.

Nothing reports the failure either. Only DoWork handlers are wired in InitializeComponent, and none of the workers has a RunWorkerCompleted handler. A BackgroundWorker catches an exception from DoWork and puts it in the completion event's Error. With nobody listening, the failure disappears silently. That explains what the user sees: a spinner that never goes away and controls that stay greyed out.

I will wrap each DoWork body in try/finally and move the cleanup into the finally block. For the first worker, the finally block also hides panelInit and enables cbSelectDB. I still need to check where panelInit is hidden today, probably somewhere inside GetMySqlInfo or GetMsSqlInfo. Hiding it twice does no harm, and hiding it in the finally block ensures the failure path ends the load too. I prefer finally over catch because catch would swallow the exception. With finally, the exception still reaches e.Error. One RunWorkerCompleted handler, shared by all three workers, then shows a MessageBox with "获取数据库信息失败：" followed by e.Error.Message. Reporting it there rather than in a catch inside DoWork matters because DoWork runs on a worker thread. RunWorkerCompleted runs back on the UI side, which is where a message box belongs. Using one handler keeps the three workers consistent, since the message is the same for all of them.

The awkward case is closing the window while a load is still running. The work then touches disposed controls and fails, or the cleanup in finally fails for the same reason. An exception thrown in finally replaces the original one, but that only happens in this disposed case. In that case the user has left, and a message about it would just confuse them. So the handler shows nothing when IsDisposed is true. Cancellation is not in play here, and a successful run has a null Error, so neither of them shows a message. Index values other than 0 or 1 still do no work, and the finally block still restores the controls for them.

The only other changes needed are the three RunWorkerCompleted subscriptions next to the existing DoWork lines in InitializeComponent. The control helper calls keep the signatures they already have, and I will check whether they marshal to the UI thread in the same way as before.

A test should make the MySql check in the first worker throw. It should then confirm that panelInit is hidden, cbSelectDB is enabled, and exactly one message with the error text appears. It should do the same with the MsSql branch. For the second and third workers, a throwing detail query must leave their panel hidden, their tree enabled, and produce the message. Finally, a test should start a load, close the window, and confirm that no message box appears.